When the machine has no IDE or SCSI disk that the storage query matches, the XML report should simply leave out the storage group. Today the storage section closes its report group even when it never opened one, so the report's group structure can end up wrong. Every other group, up to the panel display unit group, must still appear intact. The CPU group should also show the board type as a readable module type name such as "BDW". Both need end-to-end coverage in the CLI tests so they do not regress.

The storage code opens its report group lazily. The first drive that matches the WMI query calls AddNewGroup and sets groupCreated, and each later drive adds a category. After the loop, though, report.CloseGroup() runs unconditionally, and the comment there admits it is called even when no drive matched and no group was opened. With no matching disks that is an unbalanced close. It probably either closes a group the writer does not own or breaks the XML nesting for the groups that follow. I will make the close depend on groupCreated, and I will reword the comment near AddNewGroup, which still claims that exactly one group is always kept.

I am not going the other way and always opening an empty storage group. A group with no drives says nothing useful, and the lazy opening shows that a drive is meant to trigger the group. Guarding the close with the flag the code already keeps is the smallest change that keeps open and close balanced.

Alongside this, the CPU board type is now read as a CpuBoardType enum and written through ToString(), so the report should show a name like "BDW". The existing end-to-end test walks one value from each group in the sample device. I will add "BDW" to that list and note in the comment that the CPU value now comes with its module type. The enum comment in the interop code now gives module numbers up to 0x0E. That only touches documentation, but the ModuleNumber values probably still need a look to confirm it matches.

For the new test, the CLI runner always sets WMI_STANDIN to the sample WMI file. I will hold that path in an instance field that a test can replace before calling Run. xUnit builds a fresh class instance for each test, so changing the field in one test does not leak into another. The test loads the sample WMI XML, removes every Win32_DiskDrive element, saves the result into the test's temp directory, and points the field at that copy. It then runs the CLI against the sample device with report.xml as output and expects exit code 0.

The test has to pin down two things. First, no Group under the report root has the GroupName "Storage", which is probably what the storage resource name resolves to and is worth checking. Second, "Panel_Display unit" is still present. That second check matters most, because an unbalanced CloseGroup would most likely damage the groups written after storage rather than storage itself. Reading the names through Root.Elements("Group") only counts groups at the top level, so any nesting damage would show up there. I am not changing the existing assertion that the USB disk serial appears exactly once, because the normal path through the storage group is unchanged.